Nothing checks that the ECU response handler sends each reply to the right event for the command that is running. A write reply should raise the success or failure event, a read reply should deliver its data, and a reply that does not fit the command should raise nothing. A regression here would go unnoticed.

`CommandResponseHandler.readData` takes the raw reply bytes and the current `Command`, and it probably chooses `writeSuccess`, `writeFailed` or `ecuDataReceived` from the first byte. Nothing else needs to change; what is missing is a test that fixes this routing. I want one test that records raised events, in order, into a list and drives four replies through the handler. A `writeAllCommand` reply during `Command.write` should give "written". A `readAllCommand` reply during a write should count as a failed write. A `readAllCommand` reply with two payload bytes during `Command.read` should deliver data of length 3, so the whole reply, command byte included, reaches the listener. A `writeAllCommand` reply during `Command.realtime` should raise nothing.

Asserting on the exact ordered sequence catches both a missed event and an extra one. It also covers the realtime case without a separate check. The handler comes from `GetInstance()`, so it is shared. Subscribers added here stay attached. Whether that affects other tests still needs a look.